EpisodeScreenManager is hard to read and maintain because many locals and handler parameters have names that say nothing: num, num2, obj, obj2, arg1, arg2, and locals called transform and gameObject that hide the component's own properties of those names. Someone reading the tournament handlers, the offer callback, the sale roll, the gift and milestone reward code, or the scroll clamping has to work backwards to learn what each value means. Every one of these should have a name that states what it holds, with no change in behaviour, so that later fixes in this class are easier and less error-prone.

The class works, but its names hide the logic. In the debug GUI, the Prev and Next buttons parse the part of Constants.levelName before the first underscore into num or num2, step it, and write it back. The special-offer check keeps the result of InAppoffersManager.instance.IsOfferActive() in num. The sale popup rolls UnityEngine.Random.Range(1, 3) into num, and its comment has to refer to "num" by name. inappOfferStatus takes arg1 and arg2. Both tournament handlers take a parameter called obj, one a bool and one a TournamentController.TournamentScreen. The tournament-completion check counts passed event levels into num, and the gift popups look up map nodes into obj and obj2.

The worst cases are the locals named transform and gameObject in the Christmas milestone reward code. Inside a MonoBehaviour these names hide the inherited Component.transform and Component.gameObject properties. A reader, or someone editing later, can easily mistake "transform.Find(...)" for a search under this manager's own transform when it actually searches a level node found in EpisodeScrollManager_Theme's container. The same goes for "gameObject.GetComponent<s_ChristmasRewardPopup>()", which really acts on the spawned popup. So this is a fix for something that can mislead people, and not only a matter of style.

My plan is to rename in place and leave the structure alone. I will use levelNo for the debug stepping, activeOfferId, saleVariant, isActive and offerId, isRunning for the fetched-data flag, screen for the screen enum, passedLevels, giftLevel for the Level-N node whose FreeGiftBox gets destroyed, milestoneLevel, rewardPopup, scrollY for the clamped normalized position, and levelObj in the scroll coroutine. isRunning is my reading of what OnTournamentDataFetched reports. The handler only shows the BlastTournamentContainer when the flag is true and this is not an event level, but I still need to check where the event is raised to make sure the name is accurate. I also considered pulling the duplicated gift-box and milestone-button removal into helpers, but that changes structure and makes the change harder to review. A rename alone keeps the behaviour obviously the same.

I need to be careful about scope. Reusing one name in sibling blocks is fine in C#: levelNo in the two button branches, giftLevel in the if/else-if branches, and milestoneLevel in the two separate if blocks. I must not introduce a name that clashes with a local or lambda parameter in an enclosing scope. That matters most in the coroutine, where levelObj sits next to objPos, direction, and an OnUpdate delegate, so I will check that nothing else in that iterator uses the same name. offerId is unused in inappOfferStatus, but naming it still documents what the callback provides.

Renaming the parameters of inappOfferStatus and the two TournamentController handlers does not affect how they are subscribed, because delegate binding ignores parameter names. Any caller that uses named arguments would break, though, and these methods are private, so a search inside the class is enough. The comment on the sale roll must switch to saleVariant so it still matches the code. No other file needs to change.

The result should behave exactly as before. A test should confirm that the class compiles, and then that the paths are unchanged. Prev still never goes below 1 and Next still increments. The sale popup still picks between two variants. The tournament container still shows or hides correctly for Start, Close and Win. Reaching levels 10, 20 and 30 in the special mode still removes btnGiftReward from the right node and sets the matching FirstReward or SecondReward flag, or the ThirdReward flag at level 30 when the category's "_Completed" pref is 1.